On the shop and special-offer path, an IsMonthlyPayoutAvailable requirement is judged as a purchased-diamonds check against VIP data instead of by the age of the payout purchase. The two requirement types should be evaluated independently, so monthly payout offers and diamond-gated offers unlock correctly.

IsMonthlyPayoutAvailable is pinned to 29. Event is pinned to 21, and the members after it count upward from there, so one of them also lands on 29, probably PurchasedDiamonds. In a C# switch two names with the same value are the same case. That is why the shop switch needs a case labelled IsMonthlyPayoutAvailable to do the diamond check, and why the comment calls it a difference from the plain character path. The real fix is to give IsMonthlyPayoutAvailable a number nothing else uses, 47. I also update the enum summary, since the members after Event go up to 46.

Then I label the shop case PurchasedDiamonds and let IsMonthlyPayoutAvailable reach the purchase-age check below. I still need to check whether any stored balancing data refers to IsMonthlyPayoutAvailable by the number 29. A test on the shop path should show three things. A payout bought 40 days ago counts as available. PurchasedDiamonds HigherOrEqual 50 passes with 50 diamonds, and Higher 50 fails.